The private helpers that build the level's help, debug, options and bug-report UI have generic names: Slider, Toggle, Popup, CaptionedButton, and Tip for registering tips. Two of them share their names with the Unity types they return, which makes the code hard to read. Because the builder is a partial class, these names also take up space that other parts of it, probably the title screen's setup, will want for their own helpers. The helpers should get names that say what each one is for. The generated objects, captions and wiring must stay exactly the same. The header comment should also say that the options screen opens from the title's Settings button too.

This file builds the tip dialog, debug console, options screen and bug reporter. It uses a few private static helpers. Slider makes a named slider and hooks its onValueChanged to screen.OnTabsChanged. Toggle makes a named toggle with a "Label" caption. CaptionedButton wraps Button and sets its caption. Popup makes a canvas with a "Message" text. In the registration part of the class, Tip adds a MiniTutorial asset under "Tuning/Tips/". Everything works. The trouble is the naming.

A method called Slider that returns a Slider, used in a line like "Slider slider = Node(...).GetComponent<Slider>()", is legal C# but reads badly. The reader has to work out which Slider is the type and which is the method. Toggle has the same problem. More importantly, the builder is a partial class: RegisterHelp is a static partial method, and helpers like Node, Text, Button and Caption are shared across its files. Any other part that wants its own "Toggle", "Popup" or "Tip" will clash with these. The options screen is also reached from the title's Settings button, so I expect more UI-building code to live beside this. If that code adds a helper with the same name and the same parameters, compilation fails. If the parameters differ, the call quietly becomes an overload, and a call can pick the wrong one.

I'll give each helper a name that says what it is for. SettingSlider and SettingToggle fit because both belong to settings pages and mark them as edited. HelpButton replaces CaptionedButton. ReportPopup fits because only the bug reporter uses popups. MiniTip matches the MiniTutorial asset it creates. I thought about fully qualifying the Unity types, or moving the helpers into a nested static class. Both would touch every call site anyway, and fully qualifying would not stop other partial files from colliding, so plain renames are simpler. Button, Text, Node and Caption stay as they are. They are shared plumbing, probably used from other parts of the class, and renaming them is a separate, wider job that still needs a look.

One edge case: the bug reporter's "AttachSave" toggle goes through the settings toggle with a null screen. The null case must keep working, but its handling is in the part of the helper I'm not changing, so only the name changes there. The name SettingToggle is slightly off for that caller, but the behaviour is identical. HelpButton is also used for Accept/Cancel and the report form's buttons, not just help. I accept that: it keeps one captioned-button helper for this file's UI. I also have to catch every call site, including the tip dialog's "Got it" close button, the gameplay page's reset-tutorial button, graphics reset, and the form's Submit and Cancel. The three tip registrations in RegisterHelp need the same treatment as Tip. The header comment gets a note that the options screen sits behind the title's Settings button as well.

Nothing observable should change. The GameObject names ("Music", "AutoSave", "Submitting", "NotSent" and the rest) stay, as do the caption strings and the persistent listeners such as OnTabsChanged, OnAccept, Close and CancelUserReport. The tip asset paths stay as they are too.

A test should build the canvases and check that the result matches what was built before. It should confirm that each options slider and toggle has exactly one persistent listener targeting OnTabsChanged, that the Close and Accept buttons are wired to the right methods, that the report popups keep their messages, and that the three tips still exist under "Tuning/Tips/" with their titles and pages.